The hull selector's switch list component refers to the context switch type by a `Game.`-qualified name. In some builds that name probably now binds to the wrong `Game`, and the project stops compiling. It should resolve to the intended type again, with no change in behaviour.

The component overrides `SetUpSwitch` and `AddSwitch`. Both write the return type as `Game.UIControllers.Common.ContextSwitch.ContextSwitch`, and `SetUpSwitch` also writes its parameter type that way while `AddSwitch` writes a local that way. In C#, a dotted name like this is looked up from the innermost scope outward. We are inside `Game.UIControllers.HullSelector.Components`, so if any nearer scope holds something named `Game`, the lookup stops there and the rest of the path fails. My guess is that a `Game` name has appeared somewhere in that chain, or in an imported namespace, and now shadows the root. The same breakage seems to be hitting other UI files, which are being given the same treatment. I still need to confirm exactly what introduced the clash.

I will prefix each of these references with `global::`. That forces the lookup to start at the root namespace and is the smallest change. I could have added a `using` for the ContextSwitch namespace and written `ContextSwitch` on its own. I'd rather not, because the type shares its name with its namespace, and a bare name there is prone to exactly this kind of ambiguity. The fix changes how the names resolve, not which types they point to. So the overrides should keep matching the base class signatures, and the logic stays as it is: copying `mShipDetails` into the `Hull`, and setting `mLayoutTable.repositionNow`. The check is a clean compile, plus confirming that both methods are still true overrides of the base methods.